Weapon skill handling in WeaponControl misbehaves in three ways. An observer seat with no skill data makes skill use throw. A skill on cooldown aborts the whole handler instead of just stopping that branch. Refreshed skill info piles up duplicate entries. Skill use should work reliably for every seat.

In the observer path, the loop indexes DataList[info.seatID] without checking the key exists. If no skill data has arrived yet for that seat, the lookup throws. I'll fold a ContainsKey check into the loop condition, so a missing seat just means zero iterations and the rest of the handler keeps running. In the cooldown branch, after showing error 15021 the code returns, which leaves the whole method. Any later processing in that handler is skipped. A break only exits the enclosing switch or loop. I still need to check exactly which construct that break ends and confirm that the code after it is meant to run when the skill is on CD.

When skill info for an existing seat comes in, new SkillInformaion objects are added on top of the old list. Repeated updates leave stale duplicates, and a lookup by skillID can then hit an old entry. Clearing DataList[info.seatID] before refilling makes each update replace the list. Tests should cover three things: an observer seat missing from DataList doesn't throw, a CD skill shows the message without aborting later work, and two updates in a row leave exactly data.skillInfo.Count entries.